The announcer's "puzzle" callout is tied to the wrong race event. It keys off Reading events, which probably now carry other meanings such as a last-spurt signal. It should fire when the leading racer focuses, so the line matches what is happening on track.

In the AnnouncerPlan switch, a Reading event with Rank 0 currently adds a "puzzle" cue at weight 35 for that racer with the 0, 2 arguments. Reading seems to be becoming an event that other code decodes: the effects code now asks RaceEventReading.IsLastSpurt to treat some of those events like charges. That means a rank-0 Reading event could really be a spurt start, and the announcer would call a puzzle over a sprint. The event that actually means a racer is concentrating is Focus, so I am switching the case label to RaceEventKind.Focus and keeping the Rank == 0 guard and the same Add arguments.

I considered keeping Reading and filtering with the helper, but that would make the puzzle cue depend on how Reading is encoded, when Focus already states the intent. The case order around it stays as it is. A test should check three things: a rank-0 Focus event produces the "puzzle" cue for that racer, a Focus event with a non-zero rank produces no cue, and a Reading last-spurt event no longer produces a puzzle line.